The application builder no longer compiles, because code refers to SizePropertyEnum members by spellings that do not match the enum (NORMAL, LARGE, Normal, Small, Large). Every use should name the enum's actual members, so the project builds and sizes still default to and display as Normal or Large.

SizeProperty's constructor sets base.Value to SizePropertyEnum.NORMAL, and its display-value switch matches NORMAL and LARGE, returning the localised "Normal" or "Large" labels. Other files spell the members differently: the custom model getters fall back to SizePropertyEnum.Normal, and the view model's SizeCollection builds Small and Large. Since the references disagree with each other, the enum itself probably declares lowercase members, normal and large. The fix is to point every reference at those names rather than add aliases or rename the enum back.

The logic stays the same. New properties still default to normal. Two of the getters still fall back to normal when there is no SizeProperty, and all of them when its value is not a SizePropertyEnum. The switch still sends a non-enum value (cast to 0) to its default branch unless 0 is a named member, which needs checking once the members are renamed. SizeCollection should offer exactly normal and large, matching what the switch can label. Tests should check the default value, both display texts, and the fallback for a missing property.